The BLL helper for the backup house-work-item registrations (SaoLuuDangKyHangMucCongTrinh) no longer builds against the regenerated PRIRAVIA data layer. Its lookups by Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId and DonViChinhSua filter on a status field that the entity no longer exposes under its old name. The layer's status column is now called TrangThai. The file should compile again, and each lookup should keep returning only rows whose status matches the caller's flag. It should also stop importing a DAL namespace the adapter-based code does not depend on.

Every finder in this class builds a RelationPredicateBucket with two predicates. The first compares the lookup column, such as Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId or DonViChinhSua, to the argument. The second compares SaoLuuDangKyHangMucCongTrinhFieldIndex.Status to bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter inside a using block. The second predicate is where the build breaks, because the field index enum in the regenerated DAL probably names that member TrangThai and not Status. Sibling BLL classes for QryDangKyNha, HoSoQuet and SaoLuuDangKyThua hit the same rename, so this is a project-wide rename and not a quirk of this entity.

The fix is to point each status predicate at TrangThai, keeping the operator (ComparisonOperator.Equal) and the bStatus argument as they are. I'm deliberately not adding any kind of alias or compatibility shim. The field index is a generated enum, and callers of this class pass bStatus without knowing what the column is called. So the rename stays inside the BLL and nothing outside needs to change. Keeping the predicate shape identical keeps the generated SQL the same apart from the column reference, and that is the behaviour callers rely on.

I'm also dropping the using for PRIRAVIA.DAL.DaoClasses. This class works only through the adapter, PredicateFactory and the HelperClasses/FactoryClasses namespaces. The Dao namespace is probably absent from the regenerated adapter-style DAL, and the sibling files are losing the same import. I should check that no type from that namespace is referenced further down the file. If one is, removing the import will surface as a compile error and not as silent breakage, so the risk is low.

The change has to cover every finder, not just the ones I touch first. The pattern repeats for each lookup column, often in pairs (likely a collection variant and a DataTable or top-N variant). Missing one leaves the file broken. I'll search the file for FieldIndex.Status to confirm none remain, including any in parts of the class I haven't opened yet, such as DonViChinhSua and beyond.

One edge case is the type of bStatus against the TrangThai column. If the old Status was a bit and TrangThai is now an integer or a different type, CompareValue would still compile. The query, however, could quietly return nothing or fail at runtime. I need to check the generated entity field's type and make sure the boolean-style argument still fits. The NgayChinhSua lookup compares a date for equality, which is unchanged behaviour, so I'm leaving it alone here.

A test should fetch rows by each lookup column with bStatus set each way. It should assert that only rows whose TrangThai equals the flag come back, and that rows with the other status are excluded. A compile-level check is also worth having: the BLL project should build with no references to the removed Status member or the Dao namespace.